The test helper that opens screens uses reflection to take a private lock, `MonitorOBJ2`, inside the framework's `GraphicUtility` before every screen opens. Tests should not depend on a hidden framework field. If that field changes, is renamed or removed, the whole test class fails to load. Opening a screen should simply open it. A screen whose set-up fails should still be rolled back so later tests find a usable game.

Right now `Open` reads `GraphicUtility`'s non-public static `MonitorOBJ2` into a static readonly field when the class initialises. It then spins in `WaitFor` until `Monitor.TryEnter` on it succeeds and asserts that it did. Only then does it run `open`, and it releases the lock in a `finally`. The comment gives the reason: `RecommendGameManager`'s background loads hold that lock while their texture waits for the test thread, a deadlock otherwise. This is fragile. If `GetField` returns null, `GetValue` throws inside the type initializer and every test in the class fails, not just one. It also ties the tests to a lock-ordering detail of the framework. Since the deadlock depended on how those background loads behave, I probably have to confirm they no longer hold that lock while waiting on this thread before I drop the guard.

I'm removing the static field, the `TryEnter`/`WaitFor` assertion and the `Monitor.Exit` in `finally`. I'm keeping the try/catch that clears `nextScreen` and `navigatingFrom` on the screens left behind and rethrows. The summary loses the sentence about the lock. The `XNA.Graphics` using served only `GraphicUtility`, so it goes. I still need to check whether `BindingFlags` and `Monitor` are used elsewhere before I touch those usings. A test should show that popping up or navigating to a screen while a recommend-game load is running does not hang. It should also show that a screen whose set-up throws is still taken off the stack, with the earlier screens left in place.